Several helper declarations in Module1 have short names that say nothing, such as ceq, jbj, jcd and jce. Call sites like GetFrameMemberVector, DeleteLinearEnt and the arc-copy helpers are hard to read and review because of them. These helpers should get names that say what they do: copy a vector, destroy a geometry entity, copy a line segment or an arc. Behaviour must stay the same.

Each of these declarations takes AcGe pointers and currently just throws NotImplementedException. ceq takes two AcGeVector3d pointers, jbj takes one AcGeEntity3d pointer, jcd takes two AcGeLineSeg3d pointers and jce takes two AcGeCircArc3d pointers. The bodies give no hint of purpose, so I infer it from the callers. GetFrameMemberVector passes its result buffer and the member to ceq. DeleteLinearEnt, DeleteBoundedPlane, ReleasePlane and similar helpers call jbj before freeing or releasing. AssignLineSeg and the CopyCircArc* helpers hand a destination and a source to jcd and jce.

I am only renaming, with no change to signatures or throwing bodies. The names become CopyVector3d, DestroyGeEntity, CopyLineSeg and CopyCircArc, and the three copy helpers keep their parameter order of destination first, then source. Every caller in the other Module1 partials has to move to the new names, and so do comments that mention jbq or ceq by name. The same cleanup probably applies to sibling helpers elsewhere, such as jju, bmf and epr. A build that compiles is the main check. Any test should confirm that these stubs still throw.